The summon skill still refers to a set of old constants for the staff check, its cast effect, the summoned creature ids and the undead race check. The rest of the code base is moving to the newer shared definitions. Summon should use those same definitions so it stays consistent with the other skills and keeps working as the old constants go away. Which creature gets summoned, and under what conditions, should not change.

Today ExecuteSPM in the summon skill plays the attack animation only when the actor's weapon catalog id equals WpnSpec.WPN_STAFF. It then queues Effect.MESSAGE_SUMMON on the target tile and picks a charmap id from CharmapSpec. There are three creature pairs, each with a default creature and an upgrade at skill level 3 or higher. Every actor starts on the GHD_ID_FTRRGL pair. Class id 65 switches to the GHD_ID_FTRNML pair. Actors of race Char.RACE_UNDEAD switch to the GHD_ID_SKE pair. The race check comes last, so it overrides the class check.

Other skills and the AI are being moved onto Item, ClassId, Race, Attributes, ClassAbility and the EffectFactory effect ids. SPMAllyCall is being moved to EffectFactory.SPM_TELEPORT for its arrival effect, and a summon is visually the same kind of event. So I map the staff check to Item.CATALOG_ID_STAFFS and the effect to SPM_TELEPORT. The charmap ids become ClassId values: CLASS_BEAR and CLASS_BEAR_BLACK for the default pair, CLASS_SPIDER and CLASS_SPIDER_BLACK for the class 65 pair, and CLASS_SKELETON and CLASS_SKELETON_ARCHER for undead. The race check becomes Race.UNDEAD.

I keep the control flow exactly as it is: the level 3 thresholds, the order where race beats class, and the literal 65. Only the identifiers change. The variable stays a byte, so the ClassId values probably need to fit in a byte, and I still need to check that. The ally branch further down consumes charRef, so it has to accept ClassId values. A test should summon as a plain actor, as class 65 and as undead, each at skill level 2 and level 3. It should check the resulting class id, and that a staff wielder triggers the attack frame sequence while other weapons do not.